After importing a conversion table, opening the conversion-table choice from the analog-input dialog shows the table selection window without its OK button. The table can then no longer be assigned to the input. The selection window should always reopen in normal selection mode, with its usual buttons.

Today, frmUmrechnung_FormClosed only resets EditModus, ImportModus and EntfernModus. The other modes probably rearrange the buttons when the window opens: Command1 hidden or renamed, Command3 relabelled and moved, Command4 hidden. Nothing puts them back. frmAnaIn's table choice sets only the flags, not the buttons. So after an import, the next plain opening inherits the hidden OK button. I will restore the plain-mode state in FormClosed, because every way of closing passes through it: Command1 shows "OK" and is visible, Command3 shows "Abbrechen" at Left 144, and Command4 is visible. Making frmAnaIn set the buttons would have to be repeated at every caller.

The values need a check against the designer's defaults and against the other modes' layouts, so that no caller that sets its own buttons is broken. A test should import a table and cancel with Command3. It should then open the analog-input dialog and tick the checkbox for input 2. It should assert that Command1 is visible, and that clicking it assigns the table "Erste" to input 2 with conversion enabled.